The shop panel's icon-loading code stores the loaded icon in a local called `tureT`. The name is unclear and makes these blocks harder to read than they should be. Other UI scripts have the same problem with vague names such as `temp`. The local should get a plain, descriptive name, and the panel's behaviour must stay exactly as it is now.

In the shop panel, two detail-view branches load an icon, one for `gameData_getShop` and one for `gameData_getjifenShop`. Each loads `Resources.Load<Texture>("UI/Textures_icon/" + iconName)` into a local `tureT`, assigns it to `texture_packageElementDetailUI_itemIcon.mainTexture`, and checks `tureT == null`. When the check is true, the item name label is shown and the icon is hidden. The name `tureT` gives no hint of what the value is. I'll rename it to `texture`, because that is exactly what it holds and it matches naming used elsewhere, such as the skill element's `Texture texture`. I'm keeping the variable rather than inlining the load, because the result is used twice: once for the assignment and once for the null check.

This is a rename only. The load path, the null branch and the label/icon visibility toggling all stay the same. The same `tureT` pattern appears in the shop element script, so I'll rename it there too. While I'm at it, I'll replace `temp`/`num` in the mine-dig and skill element scripts and drop redundant `as` casts. No test needs new assertions. Manually, I should confirm that a shop item with a missing icon still shows its name label instead of the icon.